The host does not register any window prefabs yet, and the command layer does not know which base type counts as a window. This was deferred until CUIWindow was in the build. It now is, so the game's windows should resolve and be driven like the rest of the UI.

Right now the startup setup sets the resources folder, the player-prefs file and the prefab resolver, then goes straight to Scenes.Register and settings.ApplyAddresses. Window registration exists only as a TODO comment because CUIWindow could not be referenced. The result is that no CUIWindow subclass gets a prefab path. The same missing type is probably why the commands side has no window type configured. Now that the class compiles, I can replace the TODO with the real Prefabs.AddWindows call. The path comes from GetPath on an uninitialized instance made with RuntimeHelpers.GetUninitializedObject. That avoids running constructors, which may touch engine state during startup. I also set Commands.WindowType to typeof(CUIWindow), so the command layer recognises windows by the same base type.

Registration has to happen before Scenes.Register. Scenes now build LoginPanel and LobbyMain through Prefabs, so the window entries should already be in place by then. One edge case: GetPath on an uninitialized object reads no constructor-set fields, so any subclass whose path depends on instance state would give a wrong or null path. That needs a look. A test should check that a concrete CUIWindow subclass resolves under its GetPath path once startup finishes, and that Commands.WindowType is CUIWindow.